The version-string code in the utility namespace uses the meaningless locals _year_, _white_, _blue_ and _red_. That makes the "years since 2020 . minor . build" logic hard to follow. Rename them to say what each piece is, and keep the output exactly as it is.

Right now the block takes the years since 2020 from DateTime.Now.Year minus a base of 2020. It reads two-digit pieces at positions 4 and 6 of version with int.TryParse, then formats them into _winversion as "{0}.{1}.{2}". The comment already describes the pieces, but _white_, _blue_ and _red_ say nothing about them, so a reader has to go back to the comment each time. I'll rename them to baseYear, major, minor and build to match the dotted version parts. The same kind of cleanup applies to the result2/result3 names in the HTTP gzip helpers nearby.

Only the names change. The Substring positions, the TryParse fallback to 0, the exception when version has fewer than 8 characters, and caching on first read all stay the same. I'm not folding baseYear into a constant or checking the length, because either would go beyond a rename. A test should pin "xxxx0512" to "{currentYear-2020}.5.12", check that a non-numeric piece gives 0, and check that a short string still throws.